On the preferences screen, each of the three name-order choices (export, board and report) offers two radio buttons labelled "First name Last name" and "Last name, First name". The labels are long for the space they sit in. The second button starts at x = 135, only a few pixels past where the 125-wide first button ends. The wording is also clumsy when read aloud. I'd like shorter, clearer labels that still make the choice obvious, so the two options sit cleanly side by side in each row without crowding or clipping.

The preferences form has three matching pairs of radio buttons for name order: rbExportFirstLast/rbExportLastFirst, rbBoardFirstLast/rbBoardLastFirst and rbReportFirstLast/rbReportLastFirst. In each pair the first button is at (3, 5) and the second at (135, 5). All six are sized 125 by 17 and use 8.25pt Microsoft Sans Serif. The captions are "First name Last name" and "Last name, First name". The first button spans x = 3 to 128, which leaves only 7 pixels before its neighbour. That is why the rows look cramped. The longer caption with the comma may also be close to the 125-pixel width at that font.

The real problem is the caption text, not the layout. Each pair already states a name-order choice, and the only thing that tells the two options apart is which name comes first. "First name first" and "Last name first" say exactly that. They are noticeably shorter than the current captions, and they stop spelling out both names, which reads awkwardly. I prefer changing the text over moving the second button further right or widening the panel. Moving things would cascade into the containing panels and the group layout. It would also make the rows inconsistent with the labels beside them, such as lblBoardNames and lblReportNames.

Once the captions are shorter, the 125-pixel width is more than needed. I'll reduce every button to 110 by 17. That leaves a clear gap of about 22 pixels between the first button's right edge (3 + 110 = 113) and the second button at 135. I'll keep both positions exactly as they are so nothing else in the form needs to move. If these buttons have AutoSize turned on, the Size value is mostly cosmetic in the designer file. Either way, setting it to match the real content keeps the designer honest. I still need to check visually that "First name first" and "Last name first" fit within 110 pixels at 8.25pt and at higher DPI scaling. They probably do, since they are shorter than the old text that fit in 125.

Only Text and Size change. Names, TabIndex, TabStop, fonts and the CheckedChanged wiring to Preference_Changed on the three "FirstLast" buttons stay the same. The preference logic keys off which button is checked, not off the caption, so saved settings keep their meaning. I should search the project to confirm no code compares against the old caption strings, for example when building a summary or reading a button's Text. If something does, it would break silently. I'd also check for resource or localisation files that duplicate these strings. The three pairs must stay identical to each other, so I'll update all six buttons together rather than one section at a time.

There is a risk in the wording itself. "Last name first" loses the explicit comma, which hinted at the "Smith, John" export format. If the output really includes a comma, users might expect otherwise. I accept that here because the option is about ordering, and the surrounding labels give the context. It is still worth a quick look at what each mode actually produces.

There is little to unit test in designer code. A small UI check could assert that each of the six buttons has the new caption and that no button's bounds overlap its neighbour. In practice, I'll open the form and confirm that all three rows render without clipping, that toggling still fires Preference_Changed, and that a saved preference reloads into the correct button.